When a view gives the Revision Number field a default, such as 'A' from a revision series, a document added through the screen does not keep that user revision intact. The label may arrive, but the series it belongs to and its position in that series are lost, and the document's own revision label can be left empty. The document should record its user revision fully: the label, its series and its index, alongside a filled-in revision label. Later revisions depend on knowing the series and index to move forward.

When a view's field rows are built for a class, each row takes DEFAULT_VALUE, DEFAULT_VALUE_INTERNAL and IS_MANDATORY from the view's field definition, skipping DBNull. DEFAULT_VALUE_INTERNAL_ID is not carried over. For the Revision Number field that column probably holds the series id, so the screen knows the label 'A' and the index '1' but not which series they belong to. I think the cleanest fix is to add that column to the copied set, under the same Columns.Contains and DBNull guards, rather than special-casing the revision field.

On the gateway add, INT_REV_NO and REV_NO_INDEX already default to 0 when absent, but REV_NO_VALUE stays unset. It should default to the EXTERNAL_REV_NO in REV_SERIES_DTL_MSTR for the row's REV_SERIES_ID at that REV_NO_INDEX, which is how a revision takes its label anyway. If an add already names REV_NO_VALUE, it must be kept. If the series has no detail row at that index, Scalar probably returns null, so that case still needs a look.

The test should build a fresh class and register REV_NO_VALUE in OBJECT_FIELD_MSTR only if it is missing, so reruns stay clean. It should then give the view that field with default 'A', internal '1' and internal id 1, and add a document through the screen. Reading back REV_NO_VALUE, USER_REV_NO_VALUE, USER_REV_SERIES_ID and USER_REV_NO_INDEX should give "0 A 1 1". That checks the user revision's label, series and index, and that the revision label is filled from its series, probably as '0' at index 0.